The dress asset manager knows the catalogue's configuration (UI categories, locked and unlocked packs, light-effect categories, pose animations) but not the catalogue itself. Nothing can ask which items exist, what category and pack each belongs to, where its model lives, what the basic dress is, which categories a random outfit draws from, or how the camera should frame each category. The role's animation data can be stored but never read back. Dressing code needs all of this, and the catalogue should live in a data file in StreamingAssets so it can change without code edits.

Today TallenorDressAssetManager is a lazily created shared instance holding only configuration. It has UI categories, locked packs and the ones a purchase unlocked, light-effect categories, and the role's dress pose animations. InitRoleAnimationConfigurationDatas stores a TallenorRoleIdleAnimPlayerData in mRoleAnimPlayerData, but nothing exposes it, so a caller that wants to play the idle or pose clips cannot get it back. Nothing in the manager knows about items. The dress controller, which loads item models and swaps one item per category onto a character, has nowhere to resolve an item name to its category, pack and model path.

I want the catalogue in StreamingAssets/dress_catalogue.json. The host setup that registers placeholder models already reads that file, using "modelFolder", "items" nested as category, then pack, then a list of names, and "morphCategories". Reading the same file here means the models the manager asks for are exactly the ones registered. Hardcoding the tables in C# would let the two drift apart.

I will parse the file once in the SharedManager's private constructor. For every name I build a TallenorDressStyleCategoryItemData around a TallenorDressStyleItemInfo holding the name, category, pack and the path modelFolder + "/" + name, keyed by name. "framing" maps a category to five floats: a Vector3 from the first three, then two more values, wrapped in a TallenorDressGlobalCatetoryInfo. "basicDress" lists item names, resolved against the item table and kept in file order, which is how the face comes before the eye parts. "randomCategories" is a plain string array. The spa table is read fresh on each visit because the scene changes its items. The catalogue is read once, and of the new accessors only GetStyleCategoryItemDatas hands out a fresh list.

On edge cases, GetStyleCategoryItemData and GetDressCategoryInfo return null for an unknown key rather than throwing, since callers may probe names from saves or UI. A basicDress entry naming an item absent from "items" will throw during construction, and so will a framing array shorter than five. Unlike the spa manager, I am not catching read or parse errors here, so a missing or malformed catalogue surfaces on first access to SharedManager. If a name appears under two categories, the later one overwrites the earlier. GetStyleCategoryItemDatas filters the dictionary's values by category, so its order follows dictionary enumeration. That probably matches insertion order in practice, but nothing should depend on it strictly.

Alongside this, the catalogue file itself has to exist with those keys. The controller and whatever builds random outfits or focuses the camera need a look to make sure they use these accessors. RoleAnimPlayerData becomes a read-only property returning what InitRoleAnimationConfigurationDatas stored, or null before it is called.

A test should load a small catalogue and check several things. A known name resolves to the right category, pack and model path, and an unknown name gives null. Filtering by category returns exactly that category's items. BasicDressItemDatas keeps file order. RandomCategories matches the file. A framing entry yields the expected vector and the two trailing values, and an unlisted category gives null. RoleAnimPlayerData returns the instance passed to InitRoleAnimationConfigurationDatas.